The V2 post and put helpers in the API client (PostV2, PostAsyncV2, PutV2, PutV2Async) name their payload type parameter TModel1. That name says nothing about its role and does not match the naming used elsewhere for DataTransferObject's data and add-on types, so the signatures and IntelliSense are harder to read than they need to be. Please give the payload type parameter of these four methods a clear name that matches TDataAddOn. Nothing about how the methods are called or how they behave should change. Existing callers must keep compiling as they are.

Each of the four V2 methods takes a queryString and a DataTransferObject<TModel1, TDataAddOn>. It opens an HttpHelper on this.Uri and this.Address and forwards the call. If result.IsSuccess is false and ApiUtils.DontThrowApiException is not set, it throws ESSBLException with result.Errors. Otherwise it returns the result. The logic is fine. The only problem is the name TModel1, which reads like a leftover placeholder next to TDataAddOn.

I'm renaming the method-level type parameter to TData in all four methods. That pairs it with TDataAddOn and describes it as the data part of the transfer object. C# callers never write type-parameter names at the call site, and they either pass explicit type arguments by position or let them be inferred, so no caller has to change. This is a pure rename. Adding a wrapper or alias would be pointless.

The rename must cover every place TModel1 appears in each method: the return type, the type-parameter list, the bodyObject parameter type, and the explicit type arguments passed to request.PostV2 and request.PostAsyncV2. The PutV2 and PutV2Async bodies still need a look. If either one passes <TModel1, TDataAddOn> explicitly to the HttpHelper, the build breaks unless that changes too. I also need to check that the enclosing class doesn't already declare a type parameter named TData. If it does, the method-level TData would shadow it and the compiler would warn. Any XML doc typeparam tags naming TModel1 probably need the same update.

No behavior changes, so there is nothing new for a test to pin down beyond a clean build. Any existing tests around the V2 helpers should still pass without edits. A quick check that a call with explicit type arguments and one relying on inference both still compile would confirm that callers are unaffected.